The updater hardcodes the "online" version type and the "base" resource group in two places: the update check and the package URL fetch. Builds meant to target a different version channel or resource group cannot do so without editing the updater. Both places should follow the version manager's configuration instead.

Right now MXUpdater calls AutoUpdateMgr.CheckUpdate with literal "online" and "base" strings. StartGetPackageUrl also asks VersionMgr.GeResUrl for the "online" URL before it downloads downloadurlinfo.txt. Because these literals live only in the updater, they can drift from whatever VersionMgr considers the active version type and base resource group. A build aimed at another channel would then still check and fetch against "online". The fix is to read both values from VersionMgr, through VersionMgr.onlineVersionType and VersionMgr.base_res_group, so one place owns the choice.

Passing the values in as parameters would spread the choice across callers, and keeping them as locals in MXUpdater would leave the duplication in place. Reading the static fields avoids both. I still need to confirm those statics exist and default to "online" and "base", so current behaviour doesn't change. I should also check whether other code still uses these literals. A test should confirm that CheckUpdate and GeResUrl receive the configured values, including after they are changed.